The game tests don't cover two behaviours. Clicking "Fire1" on a second torso's brain should turn that region red. A saw that touches the goal should start playing its sound. Without these checks, both behaviours can break and nothing fails, so the tests should verify them.

The test that clicks "Fire1" on "Torso Brain" checks only the torso body's velocity, -20 in x and 0 in y. Nothing checks what a click does to the "Torso2 Brain" region. The hazard test loads "Level 1" and touches "Saw" to "Arm". It then asserts that "Arm Brain" goes black and the hinge is disabled, but it never checks the saw's audio. I'll extend both tests instead of writing new ones, because they already set up the right level and objects. After the existing velocity asserts, I click "Fire1" on "Torso2 Brain" and expect RegionColor to return Color.red.

In the hazard test, I touch "Saw" to "Goal" before the arm contact and assert that the saw's AudioSource isPlaying. Putting it first means the arm assertions run after a goal contact. It's worth checking that the goal touch doesn't affect the arm region or the hinge. Whether the game code already does either thing still needs a look. If it doesn't, these assertions will fail until it does.